The data-flow user control still reaches each source and target entry through an intermediate DataFlowObject wrapper. The connection model now exposes the entry directly, so the helpers that collect source and target entries need to follow that model and keep resolving the same entries.

Right now the two helpers loop over entry.Sources and entry.Targets, and for each item they go through source.DataFlowObject.DataFlowEntry or target.DataFlowObject.DataFlowEntry. Each result is cast with "as DataFlowEntry" and added to a new List. The connection types the model uses probably carry DataFlowEntry themselves now, with no DataFlowObject hop. So the extra member access is either gone or has become a needless indirection. I'll read DataFlowEntry straight off each source and target and keep everything else as it is: the loop, the list building, and the "as" cast.

The cast still turns a mismatched type into null, so the lists can still hold nulls exactly as before. That behavior doesn't change, and callers likely already cope with it. I still need to check other uses of DataFlowObject across the project so they get updated to match. A test should build an entry with known sources and targets and confirm both helpers return the same entries, in the same order.